In the ProtoSerializer writer for OwnedItemsDAO, the ownedItems list is read into a throwaway temporary and then copied into a second local before use. This is redundant noise in generated-looking serializer code. It should read the field straight into one clearly named local, with no change in behaviour.

Right now the OwnedItemsDAO write path assigns obj.ownedItems to tmp6, null-checks tmp6, and then, inside the branch, copies it into a local called list. The rest of the block works only with list. So tmp6 exists just to be tested and handed on. The name says nothing, and the extra assignment makes the block harder to read next to the comment about how items are written. I want to read the field once into list, null-check list, and drop the inner copy.

This is a pure rename and merge. The null check, the per-item length-prefixed field 1 writes, the empty-list-reads-back-as-null behaviour and the GetType failure on a null element all stay as they are. I need to make sure nothing later in the method still refers to tmp6 and that list isn't already declared in an outer scope. Existing round-trip tests for null, empty and populated lists should still pass unchanged.